The file-name cleaning helper still carries logic to shorten names to a maximum length while keeping the extension, yet no caller ever asks for a limit. That dead branch adds code to read and test for nothing. Simplify the helper so it only does what callers rely on.

MakeValidFileName does two things today. It returns an empty string for a null name and replaces each character in InvalidChars with an underscore. When pMaxLength is over 0 and the name is longer, it also cuts the part before the extension and reattaches the extension from Path.GetExtension. The Math.Max guard keeps the cut at zero or more when the extension is longer than the limit. Every caller passes 0 for pMaxLength, so that branch never runs. I want to drop it, along with the doc comment that promises shortening.

I am keeping the pMaxLength parameter so no call site has to change, and I'll note in the summary that callers pass 0, meaning no limit. Removing the parameter would be cleaner but would touch every caller for no change in behaviour. Without the branch, this method no longer needs Path, so I still need to check whether anything else in the file uses System.IO before removing that import.

A test should pin down three things: null gives an empty string, each invalid character becomes an underscore, and a long name with any pMaxLength comes back at full length.